The one-shot static analysis in JalsafenStereoCoherence gives misleading results. It builds a fresh instance and makes a single Process call, but every running average moves only 10% from its default toward the measured value. The reported correlation, mid/side and high-frequency side/mid levels therefore stay mostly at the starting defaults instead of describing the buffer passed in. A one-shot analysis should report estimates taken directly from that buffer. The normal streaming path, where many Process calls smooth the estimates over time, must keep behaving exactly as it does now.

Process computes per-buffer measurements: a clamped correlation and the RMS of side, mid, high-passed side and high-passed mid. It then nudges five running averages, _corrEma, _sideEma, _midEma, _hfSideEma and _hfMidEma, toward those measurements by a hard-coded 0.10 each call. The static helper creates a new instance, calls Configure, calls Process once and builds a Result from the state. With one step of 10%, each estimate is 90% whatever default the field starts at. The comment there even says it sees "unaveraged-in estimates starting from the defaults," which describes the problem. Later values, such as the need derived from the correlation average, inherit that bias.

I'll turn the literal 0.10 into a private field, _emaRate, with a default of 0.10f. Streaming instances then behave exactly as before. In the one-shot helper I set _emaRate to 1 before processing, so each average jumps straight to this buffer's measurement. I prefer this over seeding the EMA fields from the first call, or adding a "first call" flag inside Process. Either of those would change streaming too: the first buffer of a normal stream would also stop easing in from the defaults. The rate stays private because nothing outside needs to change it, and the helper can reach it inside the class. Both comments need updating, the one on the EMA update and the one in the helper. Any other code in Process that reads the EMAs after the update probably works unchanged, though I should check it doesn't assume slow convergence.

A test should check that the one-shot correlation for a buffer with identical left and right channels comes out at 1. It should also check that a streaming instance given the same single buffer still only moves 10% toward that value. The channels < 2 path still returns default.